Password recovery links can be used again after they have reset a password. Anyone holding an old link can change the password a second time. Each link should work exactly once, in the recovery flow and in the other flow that sets a password from a code. Also, a code whose CPF matches no employee should give a clear "invalid code, request recovery again" error, not a crash.

Today the recovery handler parses `code` as a CPF with `long.TryParse` and loads the employee through `BuscarPorCpfAsync`. It then calls `AlterarSenha`, `Atualizar` and `CommitAsync`. Nothing checks for a null employee, so an unknown CPF fails with a null reference instead of a proper error. Nothing retires the code either, so the same link keeps working. The handler near the bottom of the file that also sets a password from `code` has the same reuse problem. I'll throw `NotFoundException` with `Strings.CodigoInvalidoSoliciteRecuperacaoDeSenhaNovamente` when the employee is missing.

To make a code single-use, I'll call `_usuarioService.SolicitarRecuperacaoSenhaAsync(code, ...)` after the commit in both handlers. That should replace the stored code with a fresh one that is never sent, though I still need to confirm it does not email the user. I call it after the commit so a failed commit leaves the original link usable for a retry. The reverse gap remains: if the call fails after a successful commit, the old link stays live. The related handler in another file gets the same step. Tests should check three things: a second use of the same code is rejected, an unknown CPF raises `NotFoundException`, and a commit failure leaves the code unchanged.